A table whose file name is the start of another table's name gets treated as a duplicate of that table. With "Tron.vpx" and "Tron.vpx 2.vpx" both present, I can't add "Tron.vpx" to the selection once the other is in it. I also can't add it to a collection that already holds "Tron.vpx 2.vpx". Tables should count as duplicates only when their names match exactly, so such tables can be collected normally.

The two duplicate checks in the collection code use FindString. One runs when tables are moved into listCollSel, checking each selected listTables item against listCollSel. The other runs when the selection is saved to a collection, checking each listCollSel item against listTables. FindString is a prefix search, so looking up "Tron.vpx" hits "Tron.vpx 2.vpx" and reports a match. The first check then refuses "Tron.vpx" as already selected. The second probably flags it as already in the collection and leaves it out. I'll switch both checks to FindStringExact. That keeps the existing design of one flag and one message for all real duplicates, and only tightens what counts as a match. Exact matching also ignores case, which seems fine for file names. Checks elsewhere that use FindString on table names may need the same look.

For the test, I'll add "Tron.vpx" and "Tron.vpx 2.vpx" to the existing collection-checks launcher. First I create a collection "Sci" holding "Tron.vpx 2.vpx" and clear the selection. Then I select "Sci" again and pick both tables. The selection must list both in the order added. Saving must still give exactly one "Some tables were already in the collection" message, for the genuine duplicate. Afterwards the table list must show both "Tron.vpx" and "Tron.vpx 2.vpx", so the shorter name was not mistaken for the longer one.